After a station's record is saved in this web utility, the matching pending station row is marked with a status value borrowed from the workflow proxy's `PendingState` enum. That keeps the web base tied to the workflow proxy for one constant. The row should instead be marked imported, using the CribMaster data layer's own pending-status values.

Today the save helper saves `s`, then looks up the first `pStation` whose CribBin and JOBID match. It sets that row's `PendingRecStatusNo` to `(Byte)PendingState.Complete` and saves it. `PendingState` comes from the `WWWorkflow4Proxy` using, and that is probably the only thing this file needs from it. What we want is for the web base utility to stop depending on the workflow proxy. The status field also belongs to the data layer's pending-record statuses, so the value should come from there. `PendingRecStatuses.Imported` is that value.

I will drop the `WWWorkflow4Proxy` using and cast `PendingRecStatuses.Imported` to Byte. I still need to check three things. First, that `PendingRecStatuses` is reachable through the `ValviVik.CribMaster.Data` or import-manager usings. Second, whether its numeric value for Imported differs from the old Complete value, because anything that reads the status number would see a change. Third, whether other files still use the proxy. The lookup and saves stay as they are, including the null `ps` case. A test should save a station and assert that the matching pStation row ends up with `PendingRecStatusNo` equal to `(Byte)PendingRecStatuses.Imported`.